If something throws while the remote config retriever applies the fetched Firebase values, the exception is silently lost in the task continuation. The component's status never becomes an error and nothing is logged. Such failures should be logged and should end initialization in an error state.

Right now the retriever calls FirebaseRemoteConfig.FetchAsync, using a zero cache expiration in developer mode and the six-hour timeSpan otherwise, and chains ContinueFirebaseRemote to it with ContinueWith. If ContinueFirebaseRemote throws, that exception is stored on the task ContinueWith returns, and nothing ever observes that task. So the failure disappears. The component probably never leaves its in-progress status, and no log line explains why. One option is to wrap the body of ContinueFirebaseRemote in try/catch. Chaining a second continuation with TaskContinuationOptions.OnlyOnFaulted is smaller and leaves the existing handler alone. It also covers any exception that escapes that handler, SetRemoteValues included if it runs from there.

The fault handler logs continueTask.Exception.InnerException.Message with TryLogDebugError and sets status to ComponentStatus.ERROR, which matches the no-Play-Services branch. When there is no fault, the continuation is cancelled, so it costs nothing. A test should make ContinueFirebaseRemote throw and check that status ends as ERROR and the error is logged, and should check that a normal run leaves status unchanged.